The parent device's connection status is encoded as bare numbers such as -4, -5, -3, -2, -1 and 0, scattered across several files. It is hard to see which value means "scheduled for removal" or "plugin stopped." The statuses should be named in one place so the code reads clearly and the meanings cannot drift apart.

In this method, deletion only proceeds when HS.DeviceValue(homeSeerDeviceRef) is exactly -4. For any other value the mappings are already removed, but the HomeSeer devices and the factory-reset handling are left alone, and the method returns false. That -4 has to agree with the value the status-update code writes when a device is on the factory-reset list. The same status values also appear in the shutdown path, the status-update code and the status pair setup, each as a separate literal. A typo in one of them would quietly break deletion.

I'm replacing the literal here with (int)TuyaDeviceConnectionState.Removing. I'm making the same swap in the other places that read or write these statuses: Offline, MQTT, TCP, Orphaned, Removing and PluginStopped. The enum members must keep their current numeric values, because device values are already stored in HomeSeer. The comparison semantics don't change. A test should confirm that Removing still equals -4 and that deletion only runs for that value.